Browser.SignIn always navigates to the admin login page before posting credentials. That means it can't be used to sign in from a login form reached some other way, such as the link on the index page. Tests end up repeating the raw login post by hand. SignIn should work on whatever page is current.

Right now SignIn does a Get of "Adm_login.aspx" and then posts the Login1 user name, password and button fields. Navigation and form submission are fused. The test that follows DynamicHyperLink1 from index.aspx to a login form can't call SignIn, because SignIn would throw away the page it just reached. So that test spells out the same three Post fields itself. I'd rather keep one way of signing in than add a second overload or a flag that says whether to navigate. SignIn becomes just the Post on the current page, matching how Register already posts on whatever page the caller loaded, and I'll add a doc comment saying so.

The callers that relied on the implicit navigation have to change. Organiser and the wrong-password test now need an explicit Get of "Adm_login.aspx" before SignIn, and the index-link test calls SignIn instead of its hand-written Post. The tests should still show that a good password lands on panel.aspx with LoginName1 showing "admin". A bad password should show the failure text and leave panel.aspx asking for a login.